The sound playback helpers in the sound manager use vague, inconsistent local names. The value returned by EazySoundManager when a clip starts is stored in a capitalized local called Index, which reads like an array position rather than an audio identifier. The copied entry is called tempSoundDemoAudioData, which is long and implies something throwaway. I want these locals renamed so they say what they hold and follow normal C# local casing, with no change to how sounds, music or UI sounds are played.

Three methods do the same thing. They look up a SoundDemoAudioData entry by _strID and start its audioclip through EazySoundManager.PlaySound, PlayMusic or PlayUISound. Each stores the returned int in a local named Index and passes it to EazySoundManager.GetAudio. The resulting audio goes into the entry's audio field, and the entry is written back into soundDemoAudioDatas. The music path also sets Loop from isloop and keeps the entry in musicSound so ChangeMusicPitch can act on the latest track. The int is really the identifier of the started audio, not a position in a list, and the PascalCase local name breaks the usual C# casing for locals. That makes the code read as if it indexes something.

I'll rename Index to audioID in all three methods. In the sound and UI sound methods I'll also rename tempSoundDemoAudioData to audioData. The write-back into the dictionary stays, because the entry is probably a struct and is copied out. The "temp" prefix suggests a scratch value, and that hides the fact that this copy is the one that gets stored. I'll leave musicSound alone because it is state that ChangeMusicPitch uses, not a local. Extracting a shared helper for the three near-identical bodies is tempting, but it goes beyond a readability fix, so I'm keeping this to renames only.

The behaviour must not change. The sound method still logs and returns when the key is missing. The UI sound method still has no check, so an unknown ID still throws KeyNotFoundException. All the renamed names are local, so no other code needs updating. A test should confirm that after each call the stored entry's audio matches what GetAudio returns for that call, and that the music entry keeps its Loop setting.